The main form's graph and status-bar code refers to measurement columns by bare numbers: 7 for power, 11 for accumulated energy, 2, 3, 5 and 6 for the phase-dependent voltage and current series, and 0 to 11 for the per-series colour and visibility settings. The paint handler also picks its margin row with a literal 0. Nothing says which series or target each number means, and the code can drift from the log data's column layout without anyone noticing. Every one of these places should name the measurement kind or drawing target it means. What the user sees must not change.

The form holds per-series state in two arrays, graphLineColor and graphIsDisp. Both are allocated with 13 slots and filled in a loop that runs wi from 0 up to and including 11, reading the "AppGraphLineColorN" and "AppGraphDispOnN" settings with N one higher than the index. Each display checkbox, from Freq through WH, then reads its initial state from a fixed slot. The line-type switch hides or restores the Vs, Vt, Is and It checkboxes through slots 2, 3, 5 and 6, and the no-data fallback does the same. The status-bar summary looks for maximum power in column 7 of each row in MeasDataArray. It takes total energy from column 11 of the last row, and a comment has to explain that 11 is the accumulated energy.

These numbers really are measurement kinds, and MeasureLogData.DataKind already names them: D_FREQ, D_VRVALUE, D_VSVALUE, D_VTVALUE, D_IRVALUE, D_ISVALUE, D_ITVALUE, D_POWVALUE, D_RGVALUE, D_VAVALUE, D_PFVALUE, D_WHVALUE. I want every index to be a cast of the matching DataKind member, so the enum is the single description of the column layout. The loop bound becomes D_WHVALUE, the last kind. I could declare local constants in the form or move to a dictionary keyed by DataKind. Local constants would copy the mapping in a second place. A dictionary would change the data structures for no gain. Casting to int keeps the arrays and the settings keys exactly as they are.

The paint handler has the same kind of problem. It inflates the rectangle by ValGraphMargin[0, 0] and [0, 1] and then calls DrawGraph with ToWindow. The first index of that margin table is the drawing target, so it should be ToWindow as well. Then the margin and the draw call always agree, even if that constant's value ever changes.

The whole change depends on the enum's values matching the positions now hard-coded. I need to confirm in MeasureLogData that D_FREQ is 0 and that the members run in order up to D_WHVALUE at 11. D_POWVALUE must be 7, and D_VSVALUE, D_VTVALUE, D_ISVALUE and D_ITVALUE must be 2, 3, 5 and 6. I also need to confirm that the row arrays in MeasDataArray use that same order, which the old comment about index 11 suggests. If D_WHVALUE were not 11, the loop would read a different number of settings keys and could go past what exists. The arrays stay at 13 slots, so index 12 is still unused as it is today. I leave that alone.

Once I'm editing the total-energy line, the comment no longer needs to say that index 11 is the energy, because the enum name says it. I'll shorten the comment to the part that still matters: the last row supplies the total, so at least one row is needed. The empty-data assumption is unchanged. Nothing else in this file seems to need touching for the goal, though I'll search for any other literal column indices into graphIsDisp, graphLineColor or row arrays and convert them the same way.

Behaviour must be identical, so a test should pin down observable results rather than structure. With saved settings that give each series a distinct colour and visibility, every checkbox should load the right state. Each line type should hide and restore the right phase checkboxes. For a small log with a known peak and final energy value, the status bar should show the same maximum power, its time and the total energy as before. A quick check that DataKind's integer values are 0 through 11 in the listed order would guard the whole mapping.